The code that binds GPS point values to SQL parameters converts values that are already strings back to strings before assigning them. The visitor id is also turned into a string just to parse it as an int. This clutters the parameter code and hides the real types. Remove the redundant conversions without changing what gets written.

In this block, `item.Lat` and `item.Long` are already strings. The `string.IsNullOrEmpty` checks on them prove it, so `.ToString()` on them does nothing. For `@BID`, the code calls `Convert.ToInt32(VId.ToString())`. I can pass `VId` straight to `Convert.ToInt32`, which parses a numeric string the same way. The empty-id guard that returns -1 keeps using `VId.ToString()` and stays as it is. I'm doing the same tidy-up in the other files: stray double semicolons, nested `Convert.ToString` calls, and a `Convert.ToDateTime` on `SysDate`. That last one is probably redundant too, but I should confirm the field's type and what `InsertHeader` expects.

The one case that needs care is `VId`'s declared type. If it is a string or an int, the result is the same. If it were something like a double, converting it directly rounds, while the string path would have thrown. So I need to check how it is declared. A test should check that a numeric-string `VId` binds the same int `@BID`. It should also check that non-empty `Lat`/`Long` bind unchanged and empty ones still bind `DBNull`.